When some test records are filtered out, the annotation dialog no longer offers "apply to all". An annotation can still be tied to specific runs, but the runs list in the annotation info view does nothing with that. It neither shows which runs the annotation already covers nor records the runs the user picks. Users need the list to show the current runs and to save their choice.

Right now the code-behind of AnnotationInfoView only calls InitializeComponent, and everything else relies on binding to the data context. The trouble is that a ListBox's SelectedItems can't be bound. So the annotation's TestRecords never reach the list, and what the user chooses never reaches the annotation. I'll wire this up in code-behind with two handlers. On the list's Loaded event, I select every TestRecord of the IDataPointAnnotationProxyViewModel that is also among the list's Items. I filter on Items.Contains because records that have been filtered out aren't in the list, and adding them to SelectedItems would fail or confuse the list. On a selection change, I write SelectedItems cast to TestRecord back to annotation.TestRecords, but only while includeInAllTestCheckBox isn't checked. Otherwise an "all tests" annotation would have its runs overwritten.

The XAML still has to hook up these handlers and name testRecordsListBox and includeInAllTestCheckBox. Elsewhere, the view model now clears IncludeInAllTest when CanConfigureToAll is false, so the list is what drives the runs in that case. I also need to handle a null TestRecords when the list loads. Tests should check three things: the existing runs show as selected on load, runs outside the list are skipped, and choosing runs updates TestRecords only when the checkbox is unchecked.